Parameter values read as 32-bit unsigned integers show up wrong in the parameter display once they are large. The low digits get rounded off, so the operator sees a different number from what the pump reported. Large register values should display exactly, digit for digit.

In ParameterViewDataAvailable, the raw words are packed into bytes, reversed and read with BitConverter.ToUInt32. The result is then cast to float and stored in valueCollected, which string.Format turns into finalValue[0]. A float has only a 24-bit significand, so not every UInt32 above 2^24 can be held exactly. It gets rounded, and when formatted it can also come out in exponent form instead of plain digits.

I'm widening valueCollected to double and casting the UInt32 to double. A double holds every UInt32 value exactly and formats them as plain integers. An integer type would also fix this, but valueCollected is probably filled elsewhere in the method by the decode path, which may produce fractional values, so a floating type is the least disruptive choice. I still need to check those other assignments to confirm they compile and behave the same with double. A test should feed values such as 16777217 and 4294967295 and assert that the displayed string matches them exactly.